The command-driven game loop dies on any bad input line. A mistyped command, a missing argument to "wait", an unparsable number, or an error inside draw, show or Escape ends the whole program. Only exceptions thrown by the invoked script method are reported today. Any failing line should print an error naming that line and the real cause, and the game should keep going.

Right now the only guard is inside `Call`, around `found.m.Invoke`. It catches `TargetInvocationException` and prints the inner message prefixed with "Exception in " and the command word. Everything else escapes the read loop and ends the process. That includes `float.Parse` on a bad or missing `words[1]` in "wait", an index error, failures in `Scenes.Draw`, `Show` or `Input.Press`, and problems inside `Call` before the invoke, such as argument conversion. The fix is to move the handling up to the loop. I wrap the whole switch in a try/catch on `Exception` and print the offending line with `(e.InnerException ?? e).Message`. That way a wrapped script exception still reports its real cause, and a plain one reports itself. Then the inner catch in `Call` becomes redundant, so I drop it and let `Invoke` throw.

The control flow needs care. "quit" still returns from inside the try, and "wait" still continues. After a caught error execution falls through to `Engine.Frame(Scenes.Step)`, so a frame still advances, the same as for a normal command. A test should feed a bad "wait" argument, an unknown command and a throwing script call, then check that each prints "Error in" with the line and that the loop carries on to a later "quit".